Some skill triggers need to stay active until every other trigger in the same sub-skill has finished. Examples are holding the caster in place, hiding the model, and spinning an effect. Right now such a trigger cannot tell when the rest are done, and because it is still running it keeps the sub-skill from ending. The result is deadlock or effects released too early.

SubSkillBase owns an array of triggers, _triggers, and exposes a Finished state. The triggers themselves have no way to ask whether their siblings are done. If a trigger stays Running until "everything else ends", and every trigger waits for all the others, nothing ever reaches End. I need a way for a trigger to declare that it lingers, meaning it does not count as blocking. Then a query can check that every trigger is either in TriggerState.End or is a lingering one. With that check, two lingerers end in the same frame instead of waiting on each other.

I'm using a small interface with a Lingering property instead of a flag on the base trigger class. Only a few triggers opt in this way, and some of them decide dynamically. The add-buff-in-time trigger lingers only when its duration is 0 or less, and the big sword rotation lingers only when its time is negative. The new trigger classes poll this check each frame in Action, except AddBuffInTime when its duration is positive. How completion of the sub-skill itself is detected probably needs a look, so that lingerers ending late are still honoured. Tests should pin down two things: a sub-skill with only lingering triggers plus one normal trigger ends once that normal trigger ends, and a timed AddBuffInTime does not count as lingering.